In the repository mock data, some local variable names claim the wrong number. The document-type options are named docTypeValues1 and docTypeValues2, next to the real list docTypeValues. The single template returned by GetAllTemplatesDataMock is named templateInfoModels. These names make the mocks harder to read and invite mistakes. Each should say whether it holds one item or many. Behaviour must not change.

The mock setup builds a docTypeValues list of ItemOptionModel and fills it from two CreatePropertyModel calls ("91" Invoice and "92" Document). Those two temporaries are called docTypeValues1 and docTypeValues2, so they look like lists or slices of the list rather than single options. GetAllTemplatesDataMock has the opposite problem: it creates one TemplateInfoModel (Id 1, "Invoices Search"), calls it templateInfoModels, and then wraps it in a new List. I'll rename these to docTypeValue1, docTypeValue2 and templateInfoModel.

I could also inline the values straight into the list initializers. That would be fine, but it changes the shape of the code more than needed; renaming alone fixes the misleading names. All of these are locals inside private mock methods, so no callers are affected. I only need to update the Add calls and the list initializer that use them. Nothing changes for the caller: the same two options and the same template list are returned. Existing tests over these mocks should pass unchanged, and no new test is needed. Separately, a mapper comment wrongly says the PagingDto default limit is zero; I'll correct it to say ten.